When no grid row is selected in the event log form, asking to open the detail window still opens it and hands it an empty registry ID. The detail should simply not open in that case. Separately, the form's query helper should connect through the native SQL Server client, not the OLE DB provider.

In frmRegistroEventi, iIDRegistro is filled only when Grid.RowSel is greater than 0, since row 0 is the header. Otherwise it stays empty, and the code goes on to collect visible row IDs and open the detail with that empty ID, which the existing comment describes as intended. I am changing that behaviour. Returning right after the selection check, when iIDRegistro is an empty string, is simpler than guarding every later use. It also skips the work of collecting ColElenco. A selected row whose IDRegistro converts to an empty string is stopped by the same check. A test should confirm that with RowSel at 0 or on the header nothing opens, and that a valid row still opens the detail. The comment also needs rewording.

PerformQuery builds an OleDbConnection by putting "Provider=SQLOLEDB;" in front of GlobConnString. I am switching it to SqlConnection with SqlDataAdapter and passing GlobConnString unchanged. That only works if GlobConnString holds no keywords SqlClient rejects, so I still need to check how it is built elsewhere. The results should be checked against a known query to confirm the DataTable comes back the same.